Changes made through the draw-order helpers (move to bottom, move to top, and the two layered ordering routines) do not persist once the call returns. Drawn NAS hatches and entities should keep the stacking order the helpers give them, so the layering the user sees matches what the drawing code asks for.

Each helper opens a transaction on the document, gets the model space DrawOrderTable for write and calls MoveToBottom, MoveToTop or a chain of MoveBelow calls. None of them ever calls Commit on the TransactionWrapper. When the wrapper is disposed without a commit, the transaction is probably aborted, so every draw-order edit is quietly thrown away. Other call sites in the project have the same fault and get the same fix. I also want the NAS drawer to call OrderFromTop on its collected hatches, which only means something once this works.

I could make the wrapper commit itself on dispose, but that would change the meaning of every caller, including ones that rely on rolling back. An explicit Commit at the end of each method matches how the other helpers are fixed. In the two looping routines I commit once, after the loop, so the whole reorder lands as one unit and a failure part way through keeps nothing. The previousFirstObject chaining stays as it is. A test should check that after one of these calls returns, the entities' order in the table really reflects the requested layering.